The badges menu has a hidden debug tap pattern: up, up, down, down, left, right, made as taps on the screen's halves. Today the pattern does nothing visible in the menu. It should show the badge tracker's debug counts for the currently selected badge in the badge text area, and the next tap should put the badge's normal text back. Testers need this to check tracker progress without extra tooling.

At present SelectBadge works out the badge from the selected adventure times CELLS_PER_ADVENTURE plus the badge index. It then fills the highlight sprite and the text label, but it does not remember which index it used. The menu already has GetBadgeTrackerDebugInfoString, which builds the tracker text for a badge. The trigger component that recognises the tap pattern sends a message up to the menu, so the menu needs a public ShowBadgeDebugInfo(bool) entry point to receive it. To do that the menu has to know the current badge, so I store the index in a new _selectedBadgeIndex field inside SelectBadge.

When show is true, I rebuild the same BadgeID from the stored index and write the tracker string into _badgeTextLabel. When show is false, I simply call SelectBadge again with the stored index rather than caching the old label text. That keeps one code path producing the normal text, and the highlight stays consistent. Before any selection, the index defaults to 0, which is the first badge; that is probably fine.

The test should build the menu with the trigger as a child and add a known tracker count. It should then tap the pattern, assert that the label starts with the tracker line, tap once more, and assert that the label equals the original text.